Two skill numbers are wrong for an active skill. Below max level, getValue returns startProperty times (level − 1), not the value the skill panel shows. Level 3 doubles startProperty and ignores upleveladd. The cooldown is also rebuilt wrongly when skill state syncs from the server. It uses only the raw cd, so it differs from what UseSkill set: no buff scaling and no active time. A reloaded session can end the cooldown early. Both should match what the player sees and what using the skill sets.

Today getValue returns startProperty for levels 0 and 1 when the skill is active. For higher levels below price.Count it multiplies startProperty by (level − 1), which is plainly a slip. At or above price.Count it already uses startProperty + upleveladd × (price.Count − 1). That is the linear form the skill panel probably uses throughout, judging by the doc wording. So the fix is to make the middle branch startProperty + upleveladd × (level − 1). Level 1 then gives startProperty, and the curve meets the max-level branch with no jump. I'll rewrite the summary, which currently documents the multiplication as intended.

SyncServerData rebuilds LogTime as UseTime plus raw cd seconds. UseSkill adds cd scaled by the 17702 buff plus time scaled by the 17701 buff. I should check UseSkill's exact formula rather than trust memory. I'll copy it: each multiplier is 1 + buff when GetBuff returns more than −1, otherwise 1. The sum is floored to whole seconds for the TimeSpan. I compute both multipliers once before the loop. The buffs must already be synced when this runs, or the rebuilt cooldown will use stale values, so the call order still needs a look.

Tests should pin both. In the rules test, level 2 while active should give 1 + 0.5. In the server sync test, with no buffs the rebuilt LogTime should equal the use time plus cd plus time for skill 14101, the same span UseSkill gives.